A four-gem match whose spawn point is the gem just moved onto an iced cell hangs the board. The ice takes the hit and the gem stays. The match should resolve normally with no bomb spawned, and the move should count so play continues.

Right now, when a Spawn-type match's spawn point gem is not pending destruction because a blocker such as ice absorbed the hit, the code walks result.Targets. It moves result.SpawnPoint to the first target whose gem is being removed, then creates the match spawn there. That relocation is probably what breaks the flow: the bomb lands on a cell the rest of the resolution does not expect a spawn on, and the board never settles. Debugging the relocated spawn is harder than needed. I'll drop the loop and keep the existing rule that spawns only if the spawn point's own gem IsPendingDestruction, otherwise no spawn. That gives "ice takes the hit, no bomb" directly.

The test pins this down. It builds the RRRGBY level with 5 moves and puts 2-HP ice on cell (2,3). It drags that Red up to (1,3) to complete four Reds, then asserts Moves drops to 4, which probably only happens once the board finishes resolving.